The vehicle and activity module tests are hard to read. Some test classes have numbered names that don't say what they cover, and some assertions carry noise that hides intent. The tests should read plainly and state expected values directly, so that failures point at real behaviour.

The test that changes a vehicle's frente de trabalho registers "V1", sends AlterarFrenteTrabalhoVeiculo(1, 2), and checks that the resulting FrenteTrabalhoVeiculoAlterada event has IdentidadeFrenteTrabalho equal to 2. It writes the expected value as (int?)2. I don't think that cast is needed. If the property is nullable, xUnit's generic Assert.Equal should still infer int? from a plain 2, because int converts implicitly to int?. If the property is a plain int, the cast only adds a conversion. Either way the literal 2 states the intent more clearly. I still need to check the property's declared type on the event so the assertion compares the same thing it does today.

The rest of the test stays as it is. It checks the single RegistroFrenteTrabalhoVeiculo identity as the pair (2, 1) of frente and vehicle, and checks that its Data falls between the captured start time and now. This goes with renaming the numbered test class ModuloAtividade2Testes to ModuloAtividadeOperacoesTiposTestes. After that, the suite should still compile and the assertion should still compare the event's frente identity with 2.